The SCS unit hydrograph catchment loader is out of step with the shared enumerations it uses. It refers to data types, a unit index and a notification level by names that the other hydrology and volume loaders are also being moved off. Until it is aligned, this loader cannot be built alongside them. The wanted outcome is a loader that uses the same data type codes, unit indices and notification severities as its siblings. It should still load the same catchment, generic unit hydrograph and dimensionless unit hydrograph headers, and still reject an invalid shape factor.

Right now the SCS loader identifies its catchment data type as DataType.ScsUnitHydrographCatchment. When the catchment's method is Scs, it builds the generic unit hydrograph header with DataType.GenericUnitHydrograph. It builds the dimensionless unit hydrograph header with DataType.DimensionlessUnitHydrograph. It reads the triangular shape factor by OwnerID, using UnitConversionManager.UnitIndex.coefficient. If the factor is not positive or is above SHAPEFACTORMAXIMUM, it raises CATCHMENTUSERDEFINEDSHAPEFACTORINVALID at NotificationLevel.Fatal. It also imports Syrofen.Domain.Library, which nothing in the visible code needs.

The sibling loaders are moving to a different vocabulary. The generic unit hydrograph loader uses UnitIndex.Hours, UnitIndex.CubicFeetPerSecond and NotificationLevel.Error. The catchment loader uses CalculationType.Hydrograph, UnitIndex.Acres, UnitIndex.InchesPerHour and DataType.FRMRNFCN. The storage chamber volume loader uses CalculationType.Volume and UnitIndex.Feet. This loader has to follow suit, or it will probably be the one file still pointing at the old member names. The mapping is FRMHYDSCS0 for the catchment, FRMHYDGUH for the generic unit hydrograph and FRMHYDUH for the dimensionless one. The shape factor is a pure ratio, so UnitlessUnit is the honest choice over a generic "coefficient" index. I will drop the unused using directive at the same time.

I considered keeping the descriptive enum names and adding aliases, but that would leave two spellings for the same data type across the loaders. Matching what the other loaders now use keeps the header construction uniform. Everything else in the calls stays exactly as it is: the 4/126 and 4/16 arguments, the ID versus OwnerID choices the comment warns about, the labels and the empty string.

The severity change needs care. A comment in the generic unit hydrograph loader says the fatal notification is what stops the calculation, and that loader is also moving to Error. I still need to check how Error is treated downstream before I trust that an out-of-range shape factor still halts the run instead of slipping through as a warning. The validation itself does not change: a value of exactly zero fails, a value equal to SHAPEFACTORMAXIMUM passes, and anything above it fails. I also want to confirm that the new unit index really reads the stored value with no conversion. A stray conversion would silently scale the factor and move values across those bounds.

Tests should pin down a few things. GetCatchmentDataType should return FRMHYDSCS0. For an Scs catchment, the generic unit hydrograph header should carry FRMHYDGUH with the referenced unit hydrograph ID in both ID slots. The dimensionless header should carry FRMHYDUH with OwnerID and the dimensionless hydrograph ID. A shape factor at zero, at the maximum and just above it should produce the expected pass or fail, with the notification raised at the new level and still blocking the calculation. Finally, a stored shape factor should load unchanged.